The date-range generation in the SAT web-service process form keeps the rows still to be requested in a local called `array`. The name says nothing about its contents, so the range-building loop and the closing of the final open range are hard to read and easy to get wrong. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The method takes the grid's DataView, turns it into a table, and selects every row where `column2` (BDE or BDR, depending on `tipo`) is null or differs from `column`, ordered by Fecha. That result goes into a local named `array`. The code checks its length, walks it to build `dateRanges` within `iMaxSolicitud`, and calls `.Last()` on it to end any range still open after the loop. "array" only states the type. A reader has to rebuild the filter in their head to see that these are the pending rows, the days still to be downloaded or reconciled.

I'm renaming it to `filasPendientes`, in Spanish to match surrounding names like `iMaxSolicitud` and the Spanish comments. It's purely local, so I only need to update its three uses: the length check, the foreach, and the `.Last()` call. A wider refactor, such as pulling the filter into a helper, would touch more code than the readability problem needs. I should confirm the new name doesn't shadow anything else in scope. Existing behaviour is the spec, so any test should just confirm the ranges produced for a given grid selection are the same as before.